When a family invites a teacher by email and no account exists for that address, the invite must be refused with an error. It must not quietly create a pending or dangling grant. Otherwise the student's teacher list fills with entries that can never become a real teacher. We also want an integration test that holds this behaviour in place.

The sharing tests already cover sharing a book with a connected student and refusing to share with a stranger. Nothing checks what `InviteTeacherAsync` on `SupabaseReaderAccessGrantRepository` does when the email matches no account. That path probably resolves the address to a user id on the server. If the lookup yields nothing, a grant row could be inserted with a missing teacher, or the call could return normally and leave the caller thinking the invite went through. The refusal belongs in the invite path, probably in the server-side lookup or right after it, so that no grant is ever written. Filtering bad grants out when listing would hide them but leave them stored.

The test signs up a single student family and builds the grant repository from that client, auth and gate with a null logger. It invites a random `nobody-…@example.test` address so the address can never collide with a real account. It asserts that the call throws; I use `ThrowsAnyAsync<Exception>` so the test does not depend on the exact exception type. Then it asserts that `ListReaderTeachersAsync` for the student comes back empty, which proves the refusal left nothing behind.